The BelviFen.Controls code and its neighbours carry many using directives for namespaces that are no longer referenced, or that no longer exist in the solution. This clutters the files and can stop the build. The imports should name only namespaces the code actually uses, so the project compiles cleanly.

This file in namespace BelviFen.Controls imports a long list of namespaces. That list includes ACBrFramework.PAF, BririNex.BririNex, several MelleVio sub-namespaces (AmbienteWeb, Balanca, Classes, Delivery, MesasEGarsons, View, Controles), Microsoft.Reporting.WinForms, Model.DataSet1TableAdapters, NFSE, and BelviFen.Classes, Controls.BelviFen.Controls and Repositories. Some of these probably point at assemblies or folders the solution no longer has, which would give unresolved-namespace errors. The others just add noise. Related files have the same problem, and they also carry small renames such as Menu_Delivery to MenuDelivery and lbrazao to lbRazao.

I'll trim the header to what the body still needs: ACBrFramework and its ECF part, MelleVio.Properties, the QR code libraries, Model, Model.DataSet2TableAdapters, MySql, BelviFen, and the System namespaces. Deleting the dead directives is better than adding stub namespaces to satisfy them. The risk is dropping one that an extension method or type still quietly depends on. The real check is a full rebuild with no new missing-type errors, plus a search for any leftover references to the removed namespaces.